The workflow editor can't tell a user which node is misconfigured until the workflow runs. A schedule trigger with no frequency, a compose-mail node with no prompt or subject and body, a data-sheet node with no sheet chosen, a retired AI-inbox trigger or API-request node: each of these passes editing silently and then fails or does nothing. I want each node checked against the rules for its type. The result should be an error that names the offending field and suggests acceptable values, or a warning when a node's output leads nowhere, so problems surface before running.

The validator tool already has the building blocks. `Issue` builds a single `ValidationIssue` from a node, severity, message, optional field, message key, acceptable values and arguments. `One` wraps that in a list. Below them sits a block of `Rx` constants, which are named acceptable-value suggestions grouped by node. What's missing is the piece that looks at one node and decides which of these to emit. So I'm adding a public static `Validate(WorkflowNode, WorkflowDefinition)` that switches on `node.NodeType` and returns a list of issues.

I'm using one switch with `when` guards and not a dictionary of per-type rule objects. Most types have a single condition, and a guarded case reads as the rule itself. The types with several independent checks get a plain case body with separate `if`s so that all their issues are reported together: compose mail, recipient suggestion, web crawl, attachment, file and calendar. The workflow is passed in because a few rules depend on wiring and not on config. `hasOut` is any connection from the node and `hasIn` is any connection into it. From those come the downstream warnings for compose, recipient suggestion, web crawl and file. The draft-review approval error also uses them: it fires when there is no incoming connection and the mode defaults to `DraftReview`.

For severity, an empty required field is an Error with the field key, because that is what the editor can highlight. Retired types (`TriggerAIInbox`, `ActionAPIRequest`) are Errors with no field, since nothing in the config fixes them. Missing sinks are Warnings because the workflow can still run. The field keys are the client-side names, for example "webCrawlURLs", "documentAIPrompt" and "attachmentAIPrompt". That casing isn't uniform, so I need to check them against whatever consumes the field to highlight it.

Several edge cases are worth being careful about. Defaults come from null coalescing: compose mode defaults to AI, recipient type to History, approval to DraftReview and calendar action to CreateEvent. A null config value must behave like the default, not like "unset". Lists of strings are only treated as filled if some entry is non-whitespace, so `TargetEmails` containing only blanks still errors; the same goes for `WebCrawlUrls`. The organization trigger accepts either the list or the legacy single `TargetOrganizationId`. A filter counts as configured if it has an AI prompt, a condition, or at least one enabled rule. Web crawl in Search mode accepts a query or an AI prompt, and any other mode needs URLs. A document needs an AI prompt when AI generation is on and a content template otherwise, and the reported field follows the same switch. The data-sheet family is satisfied by a sheet id, by creating a new sheet, or by an import path. For the calendar, busyness scheduling and modifying existing events are mutually exclusive. Busyness also needs a reference calendar or a selected one, modify needs its own reference calendars, and create needs a selected calendar or a target calendar.

Callers such as the editor's validation pass or an MCP validation tool probably need to call this per node and merge the results. Every `Rx` member referenced here also has to exist in the constants block.

Tests should cover each rule's positive and negative case, with particular attention to the whitespace-only lists, the null-default modes, and the document field switching. For the calendar, a config that breaks several rules should yield one issue for each. Two more cases to pin: a compose node with an outgoing connection produces no warning, and a draft-review approval node with an incoming connection produces no error.